The battle tests check unit health values after combat, but they never check that the UI shows the damage. A regression could leave floating health bars or the portrait health slider stale, and no test would catch it. The tests should confirm that the visible health indicators match the actual health after attacks.

Right now the attack test asserts that units a and b drop below 5 health while c stays at 5, checks that U(1, 1) has ended its turn, then stops. The enemy-turn test checks that U(1, 1) falls below 8 and says nothing about the portrait. I want to step the game once with Play() after the attack. Then, for each of a and b that still exists (the `if (u)` guard covers units that died and were destroyed), I will compare the health bar's UISlider sliderValue from HealthBars.GetHealthBar to Health / 5, to three decimal places. The divisor of 5 is probably the units' maximum health here. In the enemy-turn test I will also check that Portrait1's second child slider reads below 1.

Running these UI paths in tests may reach AbilityAnimations.ShowCombatText while no FloatingCombatText singleton exists. So I am also making that method return false when Singleton<FloatingCombatText>.instance is null, rather than failing in the test world.